In the grid builder, the counter that picks each cell's shape from the enum list is named `shape`. That reads like a Shape value when it is really an index. We want names that say what they hold, so the shape-assignment loop is easier to follow. Behaviour must not change.

The loop walks the grid and gives each cell a shape. It resets `cell.Shape` to `Shape.None`, then takes `shapesEnum[shape]` while `shapesEnum.Count > shape` holds, and bumps the counter once per cell. So cells past the last enum value keep `None`. The trouble is only the name. An int called `shape` sits right next to `cell.Shape` and a `Shape` enum, so a reader may take it for a value instead of a position in `shapesEnum`. Renaming it to `shapeIndex` makes the comparison and the indexing read plainly. I keep the logic as it is, including the `Count >` bound and the per-cell increment.

The same naming cleanup runs through the cell component too. There `shape`, `spritesGreen` and the `tmpFlag`/`tmpPuzzle` parameters get names that match what they hold. Since these are local and parameter renames, callers are not affected. The existing tests should still pass, because the cell-to-shape mapping in grid order, with `None` for overflow, stays the same.